When a subscriber's data is loaded into the claim entry form, the second address line can keep stale text. If the previously displayed claim or subscriber had an address line 2 and the newly loaded one has none, the old value stays in the box. That value can then be saved with the wrong claim. The form should always show exactly the loaded record's address line 2, blank when it has none.

In both places where subscriber fields are filled, one from ClaimEntry.ItemClaim and one from a Subscriber object, txtSubAdd2.Text is set only when SubValue(66, 1, 2).StringValue is non-empty. The neighbouring fields, txtSubAdd1, txtSubID and txtSubCity, are assigned unconditionally, so they are overwritten every time. Address line 2 is the exception: when the source value is empty, the control keeps whatever was in it before. Loading one record after another therefore carries the previous subscriber's second address line over to the new record.

The fix is to assign txtSubAdd2.Text directly in both spots, the same way the other fields are assigned. An empty string then clears the box. I prefer this to adding an else branch that clears it, because an unconditional assignment does the same thing more simply. I am also not adding a separate clear-the-form step, since that would touch more code than this bug needs. The guard probably existed to avoid overwriting text the user typed, but these methods populate from data, so the source should win. A test should load a subscriber with an address line 2, then load one without it, and check that txtSubAdd2 ends up empty in both the claim path and the subscriber path.